The main form's conversion code reads poorly and does not build against the iTextSharp version the project uses. The PDF document-properties step stores the reader's Info into a plain Dictionary of strings, which no longer matches what the library returns. Many calls go through helpers whose names say nothing about what they do. Dispose refers to a field whose name does not match the form's components container. I want this file to compile and be readable, while behaving exactly as it does today: PDF detection, single-image loading, writing author/title/subject/keywords/creator metadata, and disposing components.

Today the form decides whether the input is a PDF by comparing a string-table entry with the input file's extension after lowering and trimming it. If the input is not a PDF, it tries a single-image load and returns 1 on success. Later, when it writes a PDF, it opens a PdfReader and a PdfStamper, takes reader.Info, and edits that map. When SetPDFSettings is on, it removes five keys and then adds back whichever of sAuthor, sTitle, sSubject, sKeywords and sCreator from clsPDFSettings are not empty. Otherwise it adds or refreshes a single entry. In both cases it then adds or refreshes one more entry, and finally hands the map to stamper.MoreInfo. All of this goes through calls with unclear names, such as QJdVkJbjH7HqV6Rm1VB, wpSxEqbzKuEqf6c8Onk and V61hf6JArI2gAt8tRvB, so a reader cannot tell what they do.

The build problem is the declared type of info. The reader's Info property returns System.util.INullValueDictionary<string, string> in the library version this project targets, so assigning it to Dictionary<string, string> does not compile. I could copy the entries into a new Dictionary and pass that to MoreInfo. But that adds a copy for no benefit, and it would also need a check that MoreInfo takes a plain Dictionary. Declaring the variable with the library's own type is the smallest fix. The ContainsKey, Remove, Add and indexer calls stay the same. I still need to confirm that this interface exposes all four and that stamper.MoreInfo accepts it.

The renames follow from what the helpers do. The string-table accessor becomes GetString. The extension chain becomes StringsEqual, TrimText, ToLowerText and GetFileExtension, and the single-image call becomes LoadImage. The argument keys and the order of calls stay the same, so behaviour does not change. A few helpers, such as T9Z3WPJ9n8RgPNkR7cj, lti4g5bxAlC76Jk4BD7 and zc2fjPric33gEPre9dg, I leave as they are for now. They are defined alongside GetString in the form's other partial file, and renaming them belongs in a separate step. Those definitions, and GetString, have to exist in that partial class with matching signatures for this file to compile. I need to check that.

In Dispose, the field jf9k6f4FhA should be the form's IContainer. The form probably declares it as components, which is also the name the designer pattern expects. I rename the reference and keep the existing guard: the container is disposed only when disposing is true and it is not null. Finalization still skips it.

Edge cases to keep in mind. The comment notes that Add throws on a duplicate key, which is why each key is removed first. It also means an empty setting now clears that property instead of keeping the old value. The library's dictionary may return null for a missing key instead of throwing. That does not matter here, because every indexer read comes after a ContainsKey check. The refresh branches use zc2fjPric33gEPre9dg to compare the stored value and replace it only when it differs. That logic is untouched.

A test should open a small PDF and run it through with SetPDFSettings set and some fields filled. It should then check that the written metadata holds exactly the non-empty values and that a property left empty is gone. A second run with SetPDFSettings off should leave the existing entries alone except for the two that are added or refreshed. A non-PDF image input should still return 1, and disposing the form should not throw.